The mouse-down handler in the geometrical grid test driver keeps the closest distance so far in a variable called `temp`. The name says nothing about what it holds, which makes the nearest-point selection logic harder to read. It should be renamed to describe its purpose, with behavior unchanged.

In `_MouseDown`, I reset `selectedPointIndex` to 5 and loop over the four grid points in `geoGrid`. For each one I compute the distance from the mouse location. A point is chosen if its distance is both smaller than the best found so far and smaller than `POINT_RADIUS`. The running best lives in `temp`, which starts at `float.MaxValue`. That name hides the fact that the loop is a nearest-within-radius search, so I'm renaming it to `nearestDistance`. I considered adding a comment instead, but a clear name explains itself and won't fall out of date.

This is a pure rename inside one method. The initial value, the comparisons, the use of 5 as the "none selected" index and the loop bounds all stay the same. No other code refers to this local, so nothing else needs to change. A test should confirm that clicking near a point still selects the closest one within `POINT_RADIUS`, and that a click away from every point leaves the index at 5.